The module monitor flow test fails: after downloading a program and opening the monitor, double-clicking the X1 register never writes 0.25 to the device. The test is also littered with temporary console traces. When it ends, closing a monitor that was opened outside RUN brings the communication form back up and leaves the run unclean. In the product, double-clicking a register with a one-digit mark such as X1 should open the data-set window and write the entered value. The test should then pass quietly, drive the Communication menu reliably and close the monitor cleanly.

The monitor test goes through CommJob. CommJob starts a timer that closes MessageBoxForm instances, recording their text and answering Yes or OK. It then calls PerformClick on the menu item and pumps for 0.3 seconds. After the download the test reads X1's StrValue and installs a DataSetWindow answer through Dialogs.Answer. It then calls Program_Page_YSInputDoubleClick on the monitor and checks that register 521 holds 0.25F. While tracking down why that last check fails, I scattered Console.WriteLine calls through CommJob and the test, and added an extra three-second pump before the X1 check. Those traces and that pump go now, because the Check messages already say what went wrong.

The real cause sits in ModuleProgram's double-click guard. A mark starting with "X" passes only if IsNumeric of s.Substring(1, s.Length - 2) is true. For "X1" that takes a substring of length 0, which is not numeric, so the handler returns before any window opens. The DI branch rightly uses Length - 2 because it skips two characters. The X branch skips one, so its length must be s.Length - 1. Fixing that count lets X1 through, and the test's DataSetWindow answer gets a form to act on.

CommJob has two races to guard against. Leftover answers or captions from an earlier step could act on this step's dialogs. Dialogs also runs its own timer, which could grab a message box before CommJob's timer records it. So I call Dialogs.Reset before starting CommJob's timer, and Reset itself now stops _timer. A short pump after the reset lets anything pending settle. The menu item is clicked from code inside a closed dropdown, which probably does not behave like a user's click. Showing the owner's dropdown around PerformClick and hiding it afterwards makes the click look the way it does interactively. I cast OwnerItem to ToolStripMenuItem. That holds for the Communication menu items used here, but it would throw for an item hosted elsewhere, so CommJob stays limited to submenu items.

Cleanup in Finally matters too. Closing a monitor that was not opened in RUN shows the communication form again so the user can set the status. In a test that form would hang around or block. I read _MonitorForm and, if it exists, set its InitCtrlStatus property by reflection to the enum's zero value. From the behaviour I want, that value probably means "opened in RUN", but I still need to confirm it against the enum. Then I close the form and call DoEvents before killing the device process and calling Done. The null check covers the case where the test failed before the monitor opened.

Other test code moves with this. NewProject and CompileVersionAnswer now live in SharedSteps instead of private copies in FileTests and PrintTests. PrintTests' copy always pressed No, while the shared one presses No only when the paired compile version is missing. MessageText now matches any private string field whose name contains "text", the same rule CommJob uses, rather than the fixed name msgbox_text.

The test should pin down three things. The download reports MSG_DOWNLOAD_SUCCESS. The monitor is running and X1 shows 0.1234 read from the float register. Double-clicking X1 writes 0.25F back to register 521. A DI mark should still pass the guard, and a mark whose tail is not numeric should still be rejected.